When an RPS batch is sent, the Id attribute on the Rps element is returned without the year prefix, although the first Numero gets it. The returned XML should carry the same prefix, zeros included, on every Rps Id, so the identifiers match the prefixed number.

In formataNumeroRpsEnvio, the code builds anoRps by appending zeros and runs Replace on the xml string to prefix each "Rps Id=\"". It then sets the prefix on the first Numero node inside docXML and returns docXML.OuterXml. docXML is probably loaded from the incoming xml before that Replace runs, so the string edit never reaches the document. The returned XML keeps the Numero change and loses the Id change.

I change the order. First I set the Numero InnerText on the node. Then I run the Replace on docXML.OuterXml, so the result holds both edits, and I return that string. Keeping both edits on one source is simpler than setting the attributes through the DOM. The Replace matches exactly `Rps Id="`, so it relies on OuterXml writing attributes with double quotes, which it does. A test should feed a lot with more than one Rps and a short Numero. It should check that every Rps Id and the first Numero carry the prefix with its zeros.